The XML doc comments on IAlgorithmExecutionContext keep pointing at internal planning documents and project milestones: BUILD-PLAN.md phases, PROJECT.md decision numbers, "design decision #19", "Phase 12.7" and similar. Someone reading the interface in an IDE tooltip or in generated API docs has no access to those documents, and the phase numbers mean nothing once the plan moves on. I want the comments on this interface to stand on their own and explain each member's behaviour directly, with the planning cross-references gone. The technical meaning of every comment must stay the same, and no member signature should change.

Right now the summaries on IAlgorithmExecutionContext mix two kinds of content. One is real behavioural documentation. Equity is the unleveraged per-strategy snapshot. Config carries the run clock that scheduling and decay must use. PrimaryInstrument falls back to Symbol.SPY when neither an [AlgorithmInstrument] attribute nor BacktestConfig.PrimaryInstrument is supplied. The recovery hook exists because the IPositionManager mutation surface is fill-only. The consolidator registration requires a target timeframe strictly larger than the primary one. The last-price accessor returns 0m for unseen symbols. GetContractSize returns 1m for equities and 50m for the E-mini. The add-instrument member throws NotSupportedException by default. The other kind is provenance tags: "Phase 13.3", "Phase 12.7.3 / 12.7.4 / 12.7.5", "PROJECT.md §5 + §10 invariant #8", "design decision #19", "Decision #12". Those tags are the problem. They tie public docs to planning files that readers don't have, and they go stale.

My approach is to strip only the tags and keep every behavioural clause. For most members that just means deleting a parenthetical or a leading "Phase X:" prefix and re-capitalising the start of the sentence, so "Phase 13.3 portfolio-allocation hook" becomes "Portfolio-allocation hook". Sometimes the reference carries meaning and I have to keep that meaning. "Each strategy sees only its own capital (design decision #19)" still makes sense without the number. "Fill-only (design decision #19: no external party mutates IPositionManager except the adapter's fill path)" keeps its explanation and loses only the label. I considered replacing each reference with a paraphrase of what the decision said, but the surrounding text already explains the invariant in each case, so a paraphrase would mostly repeat it.

A few spots need care because the tag sits inside the grammar of the sentence. The PrimaryInstrument default reads "the legacy single-stock path (every backtest that ran before Phase 12.7) keeps working". Removing the parenthetical has to leave "the legacy single-stock path keeps working without per-algorithm edits" intact. On the add-instrument member, "so non-Phase-13 callers" becomes just "so callers", and the next parenthetical about the v1 single-symbol path already says which callers are meant. On the consolidator summary, the BarEvent sentence ends at "through it" and "The targetTimeframe must be STRICTLY larger…" continues afterwards. I'll accept a slightly awkward line break there rather than reflow the whole paragraph.

Edge cases are mostly about cref integrity. I must not disturb any see cref (BacktestCheckpoint, IPositionManager, AssetClass.GetDefaultContractSize, BacktestConfig.Clock, BacktestConfig.Timeframe, WELVORO.Core.Models.Symbol.SPY) or the escaped entities like &amp; in "P&amp;L" and "S&amp;P". If any of those break, doc generation warns or produces broken links. I'm also leaving the uppercase emphasis words such as WITHOUT, AND and STRICTLY alone, because they mark real constraints.

Nothing outside this file needs to change for compilation, since comments carry no semantics. Implementations of this interface may carry the same phase tags in their own docs or use inheritdoc. Those are worth a look later for consistency, but they are not required here.

There is no behaviour to test. The check is that the project builds with XML documentation enabled and shows no new doc warnings, which confirms that all crefs still resolve. A quick search of this file for "Phase", "BUILD-PLAN", "PROJECT.md" and "decision #" should come back empty afterwards.